When a bullet hits something, the target it finds is checked for null twice in a row: once to count player hits on enemies and again to apply damage. This should be tidied into one guarded step, so the hit logic is easier to read and extend without changing behaviour.

Right now, after a raycast hit the bullet is deactivated and `GetComponentInParent<MapActiveObject>()` is looked up. The first condition checks `target != null`, that the sender is `WorldController.PlayerMachine`, and that `target.faction` is `Enemy`, then adds a `BulletHit` stat. A separate `if (target != null)` then calls `target.Damage` with the bullet's damage, sender and weapon type. The repeated null test is noise, and any future per-target logic would have to repeat it again. I'll wrap both in one `target != null` block.

I keep the stat check ahead of `Damage`. `Damage` might change the target's state or destroy it, so counting first keeps the faction read as it is now. The cannon explosion at `hit.point` and the `continue` stay outside the block, so they still happen when no `MapActiveObject` is found. A test should pin three things. A player bullet hitting an enemy counts `BulletHit` once and applies damage. Other senders or factions get damage with no stat. A hit on a plain collider gives neither, but a cannon shot still explodes.